When a surface cannot be drawn, for example because its stored face data is malformed, the command ends silently and the user gets no feedback. The user should instead see a message naming the surface and the reason, so the failure can be noticed and investigated.

Today the face loop reads points from the tva buffer three at a time, advancing i inside the loop. A buffer whose length is not a multiple of three throws on the last partial triple. The generic catch(System.Exception) then clears idSet and ends the command with nothing shown. The comment above the loop also documents that silent outcome. I want to keep the current recovery, since clearing idSet still looks right once the transaction is abandoned. What I change is that the failure becomes visible: I capture the exception and write a line through doc.Editor.WriteMessage that includes srfName and ex.Message.

I could instead validate the buffer length before the loop. That would only cover one cause, while reporting in the catch covers any exception thrown in the block. The comment has to be updated to say the error is reported. srfName needs to be in scope in the catch block, and that still needs a look. A test should feed a buffer whose length is not a multiple of three, then check that the message appears and that idSet ends up empty.